The iPad player button script is hard to read and out of step with the single-player button. The direction field is misspelled as m_muching_direction. The aiming and munch code copies values through throwaway locals named temp_float, temp_vec, temp2_float, temp8_int and similar, which hides what each value means. The desktop PlayerButton already uses clearer names and a compact read-modify-write style. I want the iPad version cleaned up to match so the two can be compared and maintained side by side. Behaviour must stay exactly the same: aiming angles, lunge and retreat limits, jaw angles, the splash sound and when taps are accepted again.

The iPad button does two jobs. On a tap it turns TRANS_PLAYER to face the touch. Then Munch starts a state machine that Update drives each frame. Direction 1 pushes NECK_TRANSFORM forward by deltaTime times m_speed and opens the jaw toward MOUTH_OPEN_LIMIT. At FORWARD_LIMIT it snaps z onto the limit, plays "splash" and switches to state 0. State 0 lasts one frame: it sets the jaw to MOUTH_CLOSING_ANGLE and moves to -1. State -1 pulls the neck back with the jaw at MOUTH_CLOSED_LIMIT until BACKWARD_LIMIT, where m_munching clears. All of this works. The trouble is that every write copies through a pile of numbered temporaries, and the field name has a typo.

I'll rename m_muching_direction to m_munching_direction everywhere: the field, the assignment in Start, Munch, and each branch of Update. It is private, so nothing outside this class reads it. PlayerButton is getting the same rename, so searching for the spelling stays consistent across both scripts. I still want to search the project for any other reference to the old name, just in case.

For the transform writes I'll use the pattern PlayerButton already uses. Read the Vector3 into a descriptive local (local_angles, local_pos), change one component, assign it back. Where the code only adds or subtracts delta from z, I'll write `+=` or `-=` on the copied vector's z instead of computing the sum into a separate float first. Two renames carry meaning: temp2_float becomes deltaTime and temp_float becomes delta. That matters because the jaw opening uses the raw frame time multiplied by m_open_speed, while the neck movement uses delta. Giving them separate names makes that difference visible.

I considered writing the components directly, for example transform.localPosition.z = x. In C# that does not compile, because localPosition returns a struct copy. The copy-modify-assign form is necessary, not just a style choice. I also considered a helper that sets one axis, but five aiming branches and a handful of jaw writes don't justify it. Keeping the inline form also keeps this file line-for-line comparable with PlayerButton.

The edge cases are about keeping exact semantics.

- **Aiming.** The Mathf.Clamp expressions and their bounds, such as 310..410 and 145..215, must move unchanged into the y assignment. Order of evaluation does not matter there, because the clamp reads only touch_position.
- **Jaw opening.** The computed angle is still read from localEulerAngles before the write. The check `angle <= MOUTH_OPEN_LIMIT && angle > 1` must stay as it is, because it relies on Unity's 0..360 wrap.
- **Integer assignments.** MOUTH_CLOSING_ANGLE and MOUTH_CLOSED_LIMIT are ints, and they still widen implicitly to float when assigned to x.

Nothing else in the file has to change. The comments stay where they are, attached to the same conditions.

No test exists for this today. A useful check would be play-mode runs, or an edit-mode test that steps Update with fixed deltas and records a few things:

- The neck z never exceeds FORWARD_LIMIT and ends exactly on it.
- The splash plays once per munch.
- Exactly one frame sits in state 0, with the jaw at the closing angle.
- The neck settles at BACKWARD_LIMIT with m_munching false.
- The yaw for sample touch positions per player number lands where the comments say. For example, player 2 at x = 512 gives 180, and player 3 at y = 384 gives 90.

Comparing those traces before and after would confirm the cleanup changes nothing.